The input parser breaks on an empty field value. For a decimal field it should give an empty range of 0 to 0, and for a yes/no field it should come out as "Nein". Relative date input like "+5" also gives wrong results: it should mean five days from today, returned as ticks like other dates. Users enter both kinds of input, so both need to work.

With an empty string, the keyword search forces pos to 1 when it is zero or below, and then Substring(0, pos) on a zero-length value throws. The yes/no branch has the same fault, since it takes Substring(0, 1) with no length check. I cap pos at the value's length, so an empty input switches on an empty keyword and falls through to the default path. I also make the yes/no test check length first, so an empty value counts as "no" in the same way "0" does.

The relative date code adds the parsed day offset to DateTime.Now.Ticks. It then clamps the sum between 100 and 50000. Those bounds only make sense as OLE Automation day numbers. So I start from DateTime.Today.ToOADate(), add the days, clamp, and convert back with FromOADate(...).Ticks. Using Today rather than Now keeps the result at midnight, which makes it exact and easy to test. I add tests for an empty decimal value, an empty yes/no value, and a check that "+5" gives DateTime.Today.AddDays(5).Ticks as FromNumber.